The Word compression library still uses PowerPoint vocabulary in its background-image code. The parameter for the background shape in the background compression and scaling routines is called "slideBack". Locals holding the document's page width and height are called "slideWidth" and "slideHeight". The HTML scanning helper talks about an "HTML slide path" and a "slide folder". Word documents have pages, not slides, so these names mislead anyone reading or maintaining the code. The names and their doc comments should describe Word concepts, with no change in behaviour.

The background compression path in this library looks like it was adapted from a PowerPoint version. CompressBackground takes a Word.Shape named slideBack and checks that its Fill.Type is msoFillPicture. It reads the original image path with GetTagInfo. After compression it resets the fill with Solid() and loads the new file through UserPicture. ScaleBackground reads currentDoc.PageSetup.PageWidth and PageHeight into locals named slideWidth and slideHeight. It divides them by the image dimensions to get width and height ratios, then compares those ratios against the compression-level threshold. The numbers are Word page dimensions in points, but the names say "slide". Anyone reading the code could think it handles presentations, or go looking for slide-specific logic that does not exist.

My fix is to rename the parameter to docBackground in both methods and update the matching param tags in the XML comments. The two locals become pageWidth and pageHeight. Every use follows: the fill type check, the GetTagInfo call, the two fill calls, the ratio calculations, and the newWidth/newHeight assignment in the scaling branch. I could instead leave the names alone and add comments explaining the PowerPoint heritage. But that keeps the wrong vocabulary in every signature and expression, and renaming costs little because these are private or internal members.

The same wording appears in ScanHTMLAndCompressDocument in the globals code. Its parameter strHTMLSlidePath becomes strHTMLPagePath, and the local strSlideFolder becomes strPageFolder. I rename those together so the terminology is consistent across the library.

Parameter names in C# can be used by named arguments at call sites. Both methods are internal or private, so only callers inside the library could be affected. I need to search for any named-argument use of slideBack or strHTMLSlidePath before finishing. I also need to check for later references to strSlideFolder further down ScanHTMLAndCompressDocument that must change with it. A compile will catch anything I miss. No logic changes: the threshold comparison, the reduction constant, the 72 DPI setting, and the Solid-then-UserPicture sequence all stay as they are.

This is behaviour-preserving, so there is nothing new to test. The existing coverage should still hold after the rename. Background compression should still replace a picture fill. Scaling should still produce page width and height multiplied by the reduction constant when both ratios fall below the threshold. If there is no test for the scaling branch, a small one that fixes the image size, page size and compression level and checks the returned Size would protect the arithmetic.